Several static helpers in the graphics utility class use placeholder local names like `num`, `text` and `text2`. This happens in `PropertyToId`, the routine that pops a global shader keyword off the stack, `SetGlobalBuffer` and `ResetGlobalBuffer`. The keyword-pop logic in particular compares and toggles two keyword strings, and it is hard to tell which one is the previously active keyword and which is the newly active one. I want these locals to have names that say what they hold, and the comments kept in step, with no change in behaviour. That makes the keyword-stack handling easier to review and maintain.

Right now `PropertyToId` stores the result of `Shader.PropertyToID` in a temporary `num` and returns it on the next line. The temporary adds nothing, so I return the call directly. In `SetGlobalBuffer` and `ResetGlobalBuffer`, `num` holds the property id that keys `content.GlobalBufferValue`. I rename it `propertyId` so the dictionary `Remove` and indexer calls read as what they are. Both methods still pass the string name to `Shader.SetGlobalBuffer` and use the id only for the cached dictionary, and I leave that split alone.

The pop routine is where the naming really hurts. It captures `CurrentShaderKeyword()` before touching the stack and again afterwards, as `text` and `text2`. It then compares them to decide whether to disable the old keyword and enable the new one. The existing comment explains that disabling only happens when the active keyword actually changes. With anonymous names, a reader has to trace both assignments to check that comment. I rename them `previousKeyword` and `newKeyword`, and the search index `num` becomes `keywordIndex`. The second comment mentions `text2` by name, so it has to change to refer to `newKeyword`, or it will point at a variable that no longer exists.

This is a rename only, so I keep every piece of control flow as it is. The search loop has no break, so `keywordIndex` ends up at the last matching entry, and only that one is removed. The `>= 0` guard still skips removal when nothing matched. The `Diagnostics.Log` call keeps the same format string and arguments: the previous keyword first, then `shaderKeyword`, which is what the comment beside it describes. Both branches still call `EnableKeywordIfNotNull` on the new current keyword. I considered also folding the enable call out of the two branches, since it appears in each. That would be a structural change mixed into a naming cleanup, so I leave it. All these locals are method-scoped, so nothing outside the file depends on their names, and no other code needs updating.

Since behaviour should not move, tests should pin down the existing results rather than anything new. Pushing two keywords and popping the top one should disable it and re-enable the one beneath. Popping a keyword that is not on top should leave the active keyword enabled and not disable it. Popping a keyword that is not on the stack at all should be a no-op apart from the enable call. `SetGlobalBuffer` with null should remove the cached entry, a non-null value should store it under the property id, and `ResetGlobalBuffer` should clear it without failing when the dictionary is still null.